The rock-paper-scissors round that opens a local versus-player game has no test coverage. The scene built for the game tests also lacks the RPS controller, so the round cannot run there at all. I want the round exercised end to end. Picking rock against player 2's random pick should show the right win, lose or draw message. A draw should return to the choose prompt and replay. A round where no one chooses for 10 seconds should end as a disconnect with the timer at 0, and a tap after that should be ignored. This matters because the round gates every local game.

The game-scene builder creates roots for the camera, the game, the SFS controller, history and player info, then activates them. It never creates an RPSController, so any test that starts a local game has no "RPSController" object to find, click or read labels from. I need to add that root next to the others and include it in the Scenes.Activate call. Otherwise its Start or Update logic probably never runs.

For the test, I start a local game through "BtnVSPlayerClicked" and expect "Rock-Paper-Scissors_Choose". Player 2's pick is random, so I can't hardcode an outcome. Instead I work out which hand player 2 showed. Before each click I park the three ImgP2 hands at y = -300. After the result appears I find the hand whose localPosition.y is 0. The comment in the test says a draw moves them back down and the pick moves to the middle, but that's probably an assumption about the controller that I still need to check. Rock against rock, paper and scissors maps to Draw, Lose and Win. I poll the message in 0.1 s steps, up to 40 times, instead of waiting a fixed time, because the reveal is animated. A draw should return to Choose within 1.5 s. I loop up to 20 rounds until a non-draw result and assert that one occurred. The chance of 20 straight draws is negligible, but a hard bound keeps the test from hanging.

The timeout case starts a fresh game and waits 10 s. The message should be "Rock-Paper-Scissors_Disconnect" and lblTimer should read "0". Exactly 10 s is a boundary, so whether the controller fires at ≥10 matters and I should confirm it. After the disconnect I tap rock and wait 2 s. I check the message hasn't changed and ImgP1Rock is still at the origin, which shows the late tap was dropped. Engine.Errors must stay empty throughout.